Two bugs in quest handling. First, when a quest's reward text includes coins and then money, the money part is not joined with "and", so the reward sentence reads wrong. Second, when the quest chain wraps back to quest 5, the reset leaves progress state inconsistent. Both should work correctly.

The reward text builder uses n_counter to decide whether to put a localized "AND" before each reward part. The coins branch appends its text but never increments n_counter. So if money comes after coins, n_content gets no "and" between the two parts. The probable intent is for every branch to bump the counter after it appends. I'll add the increment in the coins branch so it matches that pattern. I'll leave the join logic alone.

In the wrap-around branch (the "konec" log), the code sets quests[5].IsActive, then calls SetValue(quests[5].GetType(), 0), and only then loops from index 5 to clear IsCompleted. SetValue probably reacts to the quest's current state, such as raising completion or refreshing UI, so it runs while the old IsCompleted flags are still set. I'll move the SetValue call after the loop so the value reset sees clean flags. A test should check that coins plus money gives "X coins and Y money". It should also check that after the wrap, quest 5 is active, every quest from 5 up is not completed, and its value is 0.